The security-layer auth settings cannot carry certificates yet: no CA certificate for LDAP or OpenID, no client certificate and key for LDAP, and no SAML signing certificate or key. Role mappings also lack a member role. Add these so authentication can use them, without breaking the existing mapping profiles or their validation.

I am adding certificate properties to the security-layer LdapSettings, OpenIdSettings and Saml2Settings, plus an LDAP auto-sync flag and a Role on RoleMapping. That affects this profile in two ways. First, the names LdapSettings, OpenIdSettings, Saml2Settings and RoleMapping now exist both in AI.Domain.ExternalAuth, which this file imports, and in AI.Enterprise.Security.Settings. Unqualified names can then bind to the wrong type or become ambiguous. I will pin them with using aliases to the Security.Settings types, as this file already does for UserMapping. The domain file and the mapping test file need the same aliases.

Second, AutoMapper configuration validation checks destination members by default. For Saml2SettingsModel to Saml2Settings, the destination probably has the new SigningCertificate and SigningPrivateKey with no source. I will switch that map to MemberList.Source, and do the same for RoleMappingModel to RoleMapping, so only source members must be mapped. The LDAP, OpenID and SAML domain-to-security maps in the other profile also need adjusting, either with MemberList.Source or by ignoring the new members. A test should call AssertConfigurationIsValid and check that the existing fields still round-trip.